Two problems in the Preferences window need fixing. If the connection settings cannot be written when I press Save, nothing tells me: the error is only logged and the window acts as if the save worked. If GPS is set to Manual with a serial device whose saved port is no longer listed, no device configuration is selected, yet Test GPS does not report "GPS Not properly configured" as it should. Also, when the provider list cannot be fetched, the provider box, Save and Apply should not stay disabled.

SaveConnectionProfile catches every exception, logs "SaveConnectionProfile failed." and returns. Its callers therefore never learn that the save failed, so pressing Save gives the user no sign of the problem. I plan to keep the log line and rethrow. That way the save path's normal error handling can show a message box, and I do not add a second message box inside this method. I still need to confirm that the cmdSave_Click path actually catches the exception and reports it. If it does not, rethrowing only turns a silent failure into an unhandled one. While I am in this area, wiGetProviderList_OnWorkItemFailed shows its warning but leaves c1cboProvider, cmdSave and cmdApply disabled. GetConnProviderList disables them, and only the success path turns them back on, so I will re-enable them on failure too and update the existing comment to match.

For the GPS test, the no-configuration branch checks GPSNumeric.Value == null. A numeric control probably always holds a value, so a serial device with no selected configuration goes past that guard. Checking whether GPSNumeric is visible fits the real intent better. The numeric port is shown only for a socket-port device, and only that kind of device can be activated without a configuration. I will add a comment that says this.

The tests need to pin both cases down. The first places a directory where connectionConfig.xml should be, so the write throws. It clicks Save with a timer set to answer the message box, then asserts that the timer has fired, which shows a box appeared. The second finds a supported device whose value type is baud. It saves Manual with that device and COM9 as the config, asserts that c1CboGPSDeviceConfigs has no selected value, clicks Test GPS, and expects statusLabel to read "GPS Not properly configured".